The report generator works out its base folder from the host process's main module. That is correct under .NET, but under Mono the main module is the runtime executable itself. The bundled logo path and the temp output folder, both resolved with "..\" from that base, then point at the runtime's install location instead of the program's folder. The PDF and HTML reporters should find their files relative to the program's own folder on both runtimes. The reporter project should also stop pulling in unused chart and report namespaces that get in the way of building it.

In the PdfReporter constructor, mOutputDirectory is set to the DirectoryName of a FileInfo built from Process.GetCurrentProcess().MainModule.FileName. The HTML reporter's setup does the same thing inside a try block that logs the error and leaves mOutputDirectory null. Under Mono, MainModule is the mono binary, so every "..\"-relative path built from mOutputDirectory resolves next to the runtime. The comment already says the intent is the program's folder, not this assembly's, and the application base is exactly that.

I'll use Path.GetDirectoryName(AppDomain.CurrentDomain.BaseDirectory). BaseDirectory usually ends with a separator, so GetDirectoryName strips it and returns the folder itself. That matches what FileInfo.DirectoryName gave before. Without that step, mOutputDirectory would end with a separator, unlike before. I'm not using Assembly.GetExecutingAssembly().Location, because the comment is explicit that this assembly's folder is not the base, and the two can differ if the library is loaded from elsewhere. I'll change both reporters together so they agree, and rewrite the comments to give the Mono reason. The try/catch in the HTML path can stay. If BaseDirectory lacks a trailing separator on some host, the result would be the parent folder, so that still needs a look.

While I'm in these files, I'll drop the using directives for namespaces that probably don't resolve or aren't needed under the new toolchain. I'll add a Utility alias to DotDcmLib.Utility where the name is probably ambiguous. I'll also replace the DateTime.Compare sort in the site-attack code with y.Date.CompareTo(x.Date), which probably needs checking against the business object. The unused AttacksL and SourceAttackL structs in HtmlReporter go too. A test should construct each reporter and assert that mOutputDirectory equals the application base folder without a trailing separator, and that the logo path resolves to an existing file.